The VIP consumption-adjustment bill's domain code no longer matches the shared framework it builds against. Its result types, the bill type it passes when storing the code seed, and the session accessor behind the default Maker all use names the framework no longer provides. The credits-adjustment and add-money modules are being moved over in the same pass. This bill needs the same treatment so it builds again and keeps saving bills, reporting results and recording code seeds as it does today.

At the moment the save path builds a BillHandleResult with MsgType.Error when it rejects a bill, including the "单据编号重复！" case, and with MsgType.Success on the normal path. That success message echoes entity.BillCode. When Config.UserConfigSetting.BillCodeCreateTime is "0", it calls BaseUtil.SaveSeed with BillType.VipAdjustBill. Maker defaults to TelriDor.Web.FrameWorks.SessionManager.EID. In the sibling VipCreditsAdjustBill domain and the add-money application services these become MsgType.WithError and MsgType.WithOk, the bill-type constants change, and SessionManager is reached as TelriDor.Web.SessionManager. The cause is a framework rename, not a logic fault. So I swap this file's references the same way and leave the control flow, the messages and the "0" condition untouched.

The one choice that carries meaning is the bill-type constant. The credits bill maps to VIP_JFTZ_BILL, and for consumption adjustment the matching name looks like VIP_XFTZ_VCHTYPE. I still need to check that it has the same underlying value the old VipAdjustBill had. If it doesn't, seeds get stored under a different type and code generation could repeat or skip numbers. Other references to the old names elsewhere in this module probably need the same update, and the build will show where. A test should check four things. A duplicate code returns WithError with the duplicate message. A clean save returns WithOk with the supplied bill code in the message. With the setting at "0" the seed is saved under the new bill type. Maker defaults to the current session's EID.